Each click on a navigation radio button runs the shared screen-switch handler twice: once for the button being left, once for the one now checked. The panel gets rebuilt twice and the switch is probably logged twice. One switch should do its work once.

Today rb_CheckedChanged is shared by every navigation radio button. It fires for each button whose Checked state changes, so one click runs it twice. Each run clears pnl_Main and adds the screen of whichever button is checked at that moment. Both runs end with the same screen, so the duplicate is easy to miss. But the panel is cleared and refilled a second time, and any logging in the handler probably records the switch twice. The screens are only detached by Controls.Clear, not disposed, so the repeat does no harm to them. It is just wasted work and a noisy log.

The simplest fix is to return at once when the sender is not Checked. Then only the run for the newly checked button clears the panel, logs and shows its view. I prefer this to moving the logic into a Click handler, because a programmatic change to Checked would still need to switch the screen. The same pattern exists in rb_IO_CheckedChanged across its five buttons, so it needs the same guard. A test should pin down that one switch leaves exactly one screen in the panel and writes exactly one log entry.